The montage's library buttons do nothing useful today. Every ButtonInfo method (setting its text or icon, reading the text back, showing the selected state, turning the open/closed arrow) throws NotImplementedException. So the library menu can't be built or used. Buttons should show their label and optional icon and report their text. They should highlight when selected and flip their arrow when their menu opens. A user should also be able to click a button by its label name.

Right now ButtonInfo only exposes its Button. Every SetInfo overload, GetText, SetSelectedState and RotateIcon throws, so any menu code that fills a button crashes. I'll give it serialized references to a TMP_Text label, an Image icon, an arrow Transform and a selected-frame GameObject. The plain SetInfo(text) writes the label and also renames the GameObject to that text, so a button can be found and clicked by name. The other overloads delegate to it rather than repeat that logic. The sprite overload then sets the icon. The indexes overload only sets the text, since nothing reads the library path back. I'll note that so nobody expects it to be stored. GetText returns label.text, and SetSelectedState toggles the frame.

For RotateIcon, I could swap sprites, but a rotation is simpler. The arrow gets z = -90 when opened and 0 when closed, set absolutely so repeated calls don't accumulate. I still need to check that the scene builder wires all four references, because a missing one throws a null reference. A test should confirm that GetText returns what SetInfo set, that the object name matches the label, that the frame's active state follows the flag, and that the arrow angle is -90 when opened and 0 when closed.